The free-disk-space check in the Unix installer uses vague local names, `datastuffval` and `datastuffnumber`. They hide the fact that one holds a kilobyte figure parsed from the remote command's output and the other a megabyte figure. Rename them so the check reads clearly, and leave its behaviour unchanged.

The code runs a command over `m_Telnet` and keeps the text after the last "FREE:" in the output. It converts that text to a long, `lFreeKiloBytes`, and divides by 1000 to get a megabyte figure. If that figure is below `MAX_TAR_FILE_SIZE`, it throws `clsI3Exception` with resource "356". The logic is fine, but `datastuffval` and `datastuffnumber` say nothing about units. Since the comparison against the tar size depends on units, that is exactly where a misread could slip in. `lFreeKiloBytes` already shows the naming style to follow, so I'll use `strFreeKiloBytes` for the string and `lFreeMegaBytes` for the result of the division.

This is a pure rename of locals inside one method, so nothing outside it needs to change. I'm deliberately not touching other things here: the divide by 1000 instead of 1024, and the missing handling for output with no "FREE:" marker or with trailing characters that `Convert.ToInt64` might reject. Existing tests of the space check should pass unchanged. It's worth confirming that the exception is still raised when the value is under the limit and not raised at or above it.